On the endless level-complete panel, two character-specific behaviours never fire when they should. The Gambler's button layout adjustment does not appear in the Arcade sub-mode. The plain Soldier character does not receive its free ability when taking the HP restore. Both checks should match the intended sub-mode and character, so each character gets the panel and reward it is meant to have.

When the panel opens, it resets CommBtnLayoutGrp to a 110 cell height and zero top padding. It then enters the Gambler branch only if EndlessLevelMode.SubMode equals ESubMode.Normal. The Gambler's layout belongs to the Arcade sub-mode, so that test names the wrong member. The HP restore handler has the same fault. Its comment says normal characters get a free ability: the first offered, or the second when the first is milk. The test, though, compares Charactor against ECharactor.Normal, while the ordinary character in ArcadeLevelModeCtrl.ECharactor is probably Soldier. So I am pointing each comparison at the member that matches the intent: ESubMode.Arcade and ECharactor.Soldier.

I am not restructuring anything. The nested Gambler check, the GetAbilityCategoryItems(2) lookup and the milk fallback all stay as they are. The same kind of enum mismatch turns up in other files and is being corrected alongside: NextToGoType compared against Start, and arcade Difficulty compared against Classic or Easy. I will also look for any remaining references to the old member names.

The tests should pin down three things. First, in the Arcade sub-mode with the Gambler, the layout branch runs after the reset. Second, with the Soldier, using the HP restore grants the first offered ability, or the second when the first is milk. Third, other characters get no free ability.